The SAPbobsCOM interop layer lacks the usual coclass-backed interface for the external calls service. Callers can only hold the raw IExternalCallsService, not a type they can instantiate directly. That differs from how other services and objects in the library are exposed. The missing wrapper should be added.

This file declares IExternalCallsService as a COM interface, and its GetCall takes an ExternalCallParams and returns an ExternalCall. There is no matching public interface marked with CoClass, so code cannot write new ExternalCallsService(), and it cannot use the plain name that the rest of the API expects. The other interop types follow one pattern: an empty interface with ComImport, a Guid and CoClass pointing at the implementing Class type. I'll add ExternalCallsService the same way, inheriting IExternalCallsService and pointing at ExternalCallsServiceClass. I'll put it in this file, next to the interface it wraps, and not in a separate file.

Before this compiles, I need to confirm that ExternalCallsServiceClass exists in the project. The Guid given on the new interface also needs to match what the type library expects; I should check that rather than assume it. A small test can confirm that the ExternalCallsService type has the CoClass attribute pointing at ExternalCallsServiceClass.